In NPCDamagePlatformController's Start method, the locals are named generically, as "component" for the fetched AirWaypointMotor and "obj" for the patrol point it creates. A reader has to trace each back to its origin to see what it holds. The names should say what the values are, and behaviour must not change.

Start gets the AirWaypointMotor into a local called "component" and assigns it to NPC.ActiveMotor. When PatrolPoints is empty, it creates a GameObject named "_enemyPatrolPoint" in a local called "obj", places it at the spawn position, and stores its transform as the only patrol point. Both names hide intent, so I'll rename them to "motor" and "patrolPoint". I'm not extracting a helper or restructuring the empty-array fallback, because the goal is readability, not new behaviour.

Both variables are local to Start, so I only need to update their uses in that method: the ActiveMotor assignment, the position set, and the PatrolPoints[0] assignment. No other file depends on them. I'll check that neither new name shadows a field or property elsewhere in the class. There's no behaviour to pin down with a test beyond the existing behaviour: the fallback still leaves exactly one patrol point at the spawn position, and the motor is still the active one.